The Actor code no longer compiles against the current enum names. The collision-sensor raycast helper ORs flags from an enum name that no longer matches the type it should use. The UI status switch that maps a weapon's animation type to ATTACKING_TASE also cases on a Weapon.AnimationType member that does not match the one other parts of Actor now use, Melee. The references need to line up again so the project builds and taser attacks still report the tase action.

In the raycast helper, each ray that hits sets a bit in searchHits by casting a CollisionSensorHit member to int. There are rays for ForwardLeft, Left, ForwardRight, Right and Forward, with results slots 0 to 4. The enum those flags should come from is CollisionSensor, so every cast names a type that probably does not resolve. I'm renaming the qualifier on all five casts and leaving everything else alone: the ray directions, the side-ray length (gamepad capsule radius or collider radius plus lookAheadHorizOffsets), the results slots, and the rule that callers pass searchHits in as 0. I still need to check that the CollisionSensor member values are the same bits consumers of searchHits expect.

In the UI status switch, the case that yields ATTACKING_TASE uses Weapon.AnimationType.Tased. Another Actor partial is also being switched to Melee for the same ATTACKING_TASE result, so I'm using Melee here too. That keeps the two mappings consistent. Adding a Tased alias to the enum would hide the mismatch instead of fixing it. One thing needs a look: whether any non-taser melee weapons share the Melee animation type, because they would now show ATTACKING_TASE. That follows from matching the other partial, but it is worth checking.

Other partials are being brought in line with the current API at the same time, such as the Holster and CinematicFire named arguments. For tests, the project should compile. A weapon whose animation type is Melee should map to ATTACKING_TASE. The sensor helper should set exactly the bits for the rays that hit.